The treasure tutorial step no longer builds. It looks up the treasure main view, the treasure list view and the battle-type selection view by prefab-path constants whose names do not match what those view classes now expose, so the whole new-hand assembly fails to compile. The step should compile again and keep behaving exactly as before. It still has to find the same views, highlight the same buttons with the same offsets, and subscribe and unsubscribe the same handlers. It should also stop importing a namespace it does not use.

This step registers two facade observers, keyed by the prefab paths of `TreasureMainUiView` and `TreasureListView`, in `RegisterStep`. It removes them inside the `Facade.Instance != null` check on teardown. The C# events on `TreasureController` and `GameController` are unsubscribed outside that check. In its handlers it fetches views through `UIMgr.instance.Get<T>(path)`: the battle-type selector after story 700000042, the treasure main view after a frame, and the treasure list view when the list arrives. All of these look-ups use the old constant names: `m_strPrefabPath` on the two treasure views and the misspelled `m_srtPrefabPath` on `SelectBattleTypeView`.

The cause is that these constant names were aligned across the view classes and this file was left behind. The treasure views now expose `PrefabPath`, and `SelectBattleTypeView` now exposes `PREFAB_PATH`. The sibling tutorial steps show the same sweep. One of them moves from `SelectBattleTypeView.PrefabPath` to `PREFAB_PATH`, another uses `OfficialRankView.PREFAB_PATH`, and the chapter notice now comes from `NewHandController`. So the naming is not one uniform convention. I need to match each class exactly rather than guess a pattern. `SelectChapterView`, for example, ends up on `m_strPrefabPath`.

I am only renaming references at each use site, seven in total. I considered adding local aliases, or keeping old-name shims on the view classes so this file could stay as it is. That would keep two names for the same path and hide the drift that broke the build. Pointing straight at the current constants is smaller and lets the compiler catch any later rename. The string values behind the names should be unchanged, so the observer keys and the `UIMgr` look-ups stay the same at runtime. I will check that the renamed constants still hold the same paths, because the facade notifications are keyed on them.

The main edge case is registration symmetry. A facade observer is matched by key and delegate, so register and remove must use the same constant. If I renamed only one side, the observer would survive after the step is destroyed and fire into a dead step. I will change both the register and remove calls for each treasure view together. The other behaviour stays as it is: the offsets (0, -150) and (300, -50), the `TutorialTopChipBtn` target, `TutorialFirstTarget`, and the event unsubscriptions outside the null check.

The `Zenlavio.User.Model` import probably has no remaining use here, because nothing in the step refers to user-model types. I will drop it and let the compiler confirm that. The other new-hand steps already have their matching updates. I still need to search the project for any leftover reference to `m_srtPrefabPath` or to the treasure views' `m_strPrefabPath`, since other callers would break the same way.

There is little logic here to unit-test. The real check is that the assembly compiles. After that, running the treasure tutorial should confirm two things: the battle-type selector highlights the treasure button, and opening the treasure main view and the treasure list view triggers their handlers. A useful regression check is to destroy the step and confirm that opening those views afterwards no longer reaches `OpenTreasureView` or `OpenTreasureListView`.